Some names in the registry and grid-settings helpers are misleading, which makes them hard to read. In getVal the parameter is the registry key, yet it is called "val". In the grid save method, a variable holding the serialized layout is called "pathGrid". Rename these to say what they hold, without changing behaviour.

In getVal the parameter named val is really the key name handed to registry.GetKeyValueEstesa along with ChiaveRegistro, and the parsed integer is stored in keyval. That is the reverse of what the names suggest, and the neighbouring setter already uses key for the key name and val for the value. I want getVal to follow the same convention, so the parameter becomes key and the parsed result becomes val. Callers pass the argument by position, so the method signature effectively stays the same for them. I should still search for any named-argument calls, because those would break.

In the grid save method, the comment already says that SaveSettings returns the layout as a string, which is written directly as the INI value. The local name pathGrid implies a file path, so I am renaming it to layout. The INI keys, the font-size entry and the WriteIni calls all stay as they are. Because this is purely a rename, any existing round-trip test of saving and loading the grid layout, and of getVal returning null for non-numeric values, should pass unchanged.